Code working with container items needs to ask whether an item is a secret field, meaning one whose value is kept encrypted. Today it can only use the encryption check under that name. A clearly named query for "is this a secret" would make intent readable at call sites. It must give exactly the same answer as the existing encryption check, so that the two never disagree.

The container item class already has IsEncrypted(), which decides whether a field's value is kept encrypted. I want a separate IsSecret() that simply delegates to IsEncrypted(). If it copied that logic, the two would drift apart the first time someone changes one and not the other. Delegation keeps one source of truth, and the doc comment states that secrets are the same fields as encrypted ones. The method takes no state of its own, so there are no new edge cases beyond what IsEncrypted() already handles. A test should assert that IsSecret() equals IsEncrypted() for items of both encrypted and plain types.

I am also tidying the file's usings. I drop the Configuration namespace and the several MtoEntity Converters namespaces, which probably no longer have anything referenced here; I still need to confirm that by building. I add OfflineAccessDataLayer.Database.JalrotorEntity, because the Jalrotor entity files are moving onto the Mto types (MtoData, MtoEntityObjectType, ISynchronizeableMtoEntity) and this file probably refers to types living in that namespace. Sibling entity files get the same using cleanup, and the whole project needs to compile afterwards.